There is no end-to-end check that terminology works in the main window on a PostgreSQL project. When a user sets term matching to all rows in Tools › Options, the grid should mark the words of the source and target texts that match a connected terminology's terms, and View › Terminology context window should list the terms of the current row. A regression in any of these steps, such as the column order coming from the DataTable or marks never being computed, would currently go unnoticed. The check needs to be reliable on Mono as well as on Windows.

The existing tests in this class drive the main window through withMain and UiAnswers, and the one above already checks a typed value ("valve"). Nothing, though, exercises the term-marking path together with the options dialog and the terminology context window. My plan is a test that uses ProjectWithTerminology to build three rows: "Pumpe an"/"pump on", "Ventil zu"/"valve closed" and "Pumpe aus"/"motor off". It then opens the connected terminology, switches it to the project's cultures and adds the pair "Pumpe"/"pump" as related terms. I choose the rows this way so that each row gives a different result. The first row matches on both sides at word 0, the second matches nothing, and the third matches only in the source because its target says "motor".

To change the setting the way a user would, I answer the frmOptions form by setting matchTermChoice to TermCheckMode.ALL. The menu handlers are private, so I invoke HandleClickToolsOptions and HandleClickViewTerminologyContextWindow through reflection. I read the marks from s.CacheTrn rather than from the grid, because the grid's RowCount races the background updater under Mono. I poll hasMarks with Application.DoEvents until every row has marks or 20 seconds pass. Each row then becomes a "src|tgt" string of mark keys, with null marks treated as empty. That gives "0|0", "|" and "0|" for the three rows.

For the context window I find dgvTranslation inside wndTrn and set the current cell to the target column "txt|en-US" on row 2. Addressing the column by name avoids depending on column indexes, since the grid's columns follow the DataTable's order. I then read the keys of m_positions on trmView inside wndTrmCtx and expect "Pumpe,pump". Key order in that dictionary probably follows insertion, so the order is something to watch. Nothing in production code needs to change; the test only pins down the current behaviour.